The financial view models subscribe to a bank account's "Number" changes, and to other child values, through WPF's System.ComponentModel.PropertyChangedEventManager. That ties non-UI view-model code to the WPF assemblies. We want these subscriptions to go through the project's own weak-event manager in SolreTro.DataTypes.ViewModel, so the view models stay UI-framework independent and behave the same everywhere.

In this view model, a change to BankAccount attaches BankAccountNumberPropertyChangedEventHandler filtered on "Number", and the teardown path detaches it. Both calls go to System.ComponentModel.PropertyChangedEventManager, which is the WPF weak-event manager. The EFT, bank statement and other view models follow the same pattern. I am pointing both calls at SolreTro.DataTypes.ViewModel.PropertyChangedEventManager. I use the fully qualified name because the file imports SolreTro.DataTypes.ViewModel and also uses System.ComponentModel types, and a bare name could resolve ambiguously. I keep the INotifyPropertyChanged type check, the "Number" filter and the RaisePropertyChanged("SummaryDescription") call as they are. The same edit has to be made in every sibling view model.

I am also dropping the unused Attributes.ValueObjects and DataTypes.ValueObjects usings. I still need to confirm that nothing in this file depends on them. Tests should check two things. First, changing the account's Number raises SummaryDescription. Second, once the handler is removed, further Number changes no longer reach it. A third test should confirm that changes to other account properties are ignored.